Several test classes repeat the same long sequence of UI steps to bind a guest to an email account and log back in. Only the email address differs between them. Any change to the binding flow has to be edited in every copy. I want that flow defined once so the tests stay short and consistent.

Today each test that needs a bound account calls Scene.Type with the same nine steps. It clicks UserCenterButton and BindEmailButton and types the account. It types "secret1" into Password and ConfirmPassword, clicks BindingButton, waits 0.1, clicks BindingSuccessLoginButton and waits 2. This appears twice in LoginTests, and also in the CompetitionTests Bound helper and the MultiplayerTests Lobby helper. The only thing that varies is the email.

I'll put the sequence on Scene as Bind(account) and have it return the Scene from Type, so calls can still chain like Type does. I'm keeping the password fixed at secret1 rather than making it a parameter, because no caller uses anything else. The step strings and waits stay exactly as they are, so the behaviour doesn't change.

The call sites still do their own follow-up, such as CloseAll, the logout sequence, or checking game.Menu equals "menu: MAIN". That keeps Bind limited to binding.

The existing tests are the check here. The login test still has to reach the MAIN menu after binding.